The routine that sets up each regression report section's header and column rulers sits in a separate report module. Its name suggests it writes a whole report, which misleads anyone reading the section writers. Move this header and ruler setup so it lives and is named with the model-building layout code, and have every section writer use it from there. Report output should not change.

In this part of RegressionReportWriter, three term loops run over _modelResult.NAX. Each one calls RegressionReport4.WriteReport only while _headerWritten is still 0, passing a section code of 2, 3 or 4 plus _headerState, _rulers, _labels and _modelResult, and then increments the counter. So the call prepares the header and rulers once, before the first row. The name WriteReport hides that, and the routine probably belongs with the layout code. I want these calls to go to ModelBuilder2.ResetRulers with exactly the same arguments. The section codes, the first-row guard, the ReDim of _rowValues2 and the row filling all stay as they are.

A forwarding wrapper left in RegressionReport4 would avoid touching callers, but it would keep the misleading name alive. Since every caller of WriteReport across the partial class is changing anyway, I'll update them all directly: section codes 1, 5, 10, 13, 17, 21 and 22 as well as these three. The observation listing also calls RegressionReport4.ComputePrediction, and that moves to RegressionCalculations.ComputeObservationStats. After that I need to search for any remaining references to RegressionReport4 before I drop or shrink it. A test should produce reports for sections 2 through 4, plus a sample of the others. It should check that the header and rulers appear exactly once, above the first row, and that the output matches the old output.